A number format whose section has a condition followed by a palette colour, such as "[>100][Color10]0;0", is rendered wrongly when there is no workbook to supply a palette. The colour tag should simply be dropped, so 150 formats as "150", just as it does when a known colour follows the condition.

In the colour reader, a bracket tag is checked against the named colours and then against "COLOR" plus a palette lookup through TryReadPaletteColor. If the lookup succeeds, StartPos moves past the closing ']'. If it fails, unkColor is set and StartPos is left alone, which probably leaves it pointing back at the start of the section, before the condition. With no workbook, [Color10] cannot be resolved, so it counts as unknown. The condition "[>100]" is then probably fed to the later locale, condition or elapsed-time readers a second time, or shows up in the output.

My fix is to set StartPos to Start in the unknown case. That passes over the condition just as the known-colour case does, but leaves the unknown tag itself in place for the later readers. I do not want to skip the tag entirely, because a locale or elapsed-time tag has to survive. I will update the comment to mention the palette-with-no-palette case. A test should assert that "[>100][Color10]0;0" formats 150.0 as "150" with no workbook.